On the decimal input page, typed values such as "1.5" or "1,5" are only read correctly when the device uses a comma as the decimal separator. Under other cultures the input is misread or rejected. Both separators should give the same value on any device locale.

Right now success_Clicked replaces every dot in decimalValueEntry.Text with a comma and then calls decimal.TryParse with the current culture. That only works when the culture's decimal separator is a comma. Under an English-style culture the comma is the group separator, so "1.5" turns into "1,5" and probably parses as 15. When parsing fails, ViewModel.DecimalValue keeps its old value. The result depends on the device locale, which it should not. I'll go the other way: turn commas into dots and parse with CultureInfo.InvariantCulture and NumberStyles.Number, which makes the result the same everywhere. Setting a fixed comma culture would also work, but the invariant culture is the standard neutral choice.

One edge case is input that has both separators, such as "1.234,5". Once commas become dots it has two dots and fails, so the old value stays. That is acceptable. I'll update the comment and add the System.Globalization using. A test should check that "1.5" and "1,5" both give 1.5 under an en-US and a de-DE current culture.